Customers can be imported into QuoteSys from a CSV file, but they can't be exported back out. Users want to save the stored customers to a CSV file. That file should use the same column headings the importer expects, so it can be re-imported or moved to another installation without remapping. The headings must stay in step with the importer, so a renamed import column does not silently break round-tripping.

The import form in this file keeps the CSV heading names it recognises as private constants: COLUMN_ID "CUSTOMER_ID", COLUMN_CONTACTNAME_LAST "SALESCONTACT", COLUMN_COMPANY "COMPANYNAME", through to COLUMN_EMAIL "EMAIL". The new export form has to write exactly those headings. I could copy the strings into the exporter, but then the two lists could drift apart. Instead I'll make the constants internal so the exporter reads them straight from ImportCustomerForm. Being const, they are compiled into callers as values, which is fine within one assembly. The one I leave private is COLUMN_CONTACTNAME_FIRST ("GARBAGE"). Its comment says it only labels the first-name entry in columnIndexes and is never matched against headings, so the exporter writes no first-name column at all. The ROW_ constants aren't needed outside this form either.

The exporter pairs each heading with a CustomerInfo field in the same order: SalesContact under SALESCONTACT, Fax1 under FAX1, and so on. It gets the customers from SearchCustomers(""), which its comment says returns every customer that isn't outdated. A test should export a few customers and re-import the file, checking that every field comes back in the right column. That includes empty Address2 or Fax1 values, and values with commas or quotes, which depends on how CSVWriter escapes them and still needs a look.